The ambient chickens or boars beside the path never react to the passing camera. Their control slots stay empty because the flock's members are not picked up from its children. The flock should flee while the camera passes close by and go idle afterward, with no errors logged.

In Start, AnimalAlert calls GetChildrenGameObject before it allocates chickenChild at childCount size. Whatever that call gathers goes into the Inspector's array, which is now empty. The fresh allocation then throws it away. chickenControl's three slots are never filled, so the flock never runs from mg_player. The fix is to allocate first and gather second. GetChildrenSCript walks chickenChild to its full length, and that length is childCount. The flock's children probably include EndPoint objects as well as animals. So chickenChild likely ends up with trailing null slots and is longer than chickenControl. Dereferencing those slots would fail.

I stop the loop at the first empty entry and keep the indices aligned with chickenChild. That avoids resizing chickenControl, which the Inspector sets. I still need to check that GetChildrenGameObject packs the animals at the front of the array. A test should move the camera within 2 m and assert that every member has mb_runAway set, with RunAway on and idleAnimal off. Once the camera has passed, every member should be idle again, and Engine.Errors should be empty.